The headless test host cannot yet drive stone naming or the artifact gallery. The host does not connect the game's popup to the popup that actually shows on screen. The game has no scene artifacts and no panel templates to work with, and the excavate button does nothing. A "click" on a button that is disabled still fires it. Tests therefore cannot follow a player who names a newly found stone or excavates an artifact. They also cannot check that a name shorter than three letters keeps the confirm button disabled. The host should set up these pieces so those flows run end to end.

Right now the host builds the scene in order: it sizes the arrays, adds Main to the engine, then runs Prefabs, where it gives the video pickup and boss their layers and colliders. Game's PopupButton1 and PopupText are never assigned. PopupNameEntry's text component is not set either, so whatever a test types into the name entry never reaches a visible label. The "click" command looks up an active button by name and invokes its onClick without checking whether it is interactable. That means a test can't show that a too-short stone name is refused, because the click would go through anyway.

The popup should be the single one in the scene, under the Menus MainCanvas at "Popup". I will find PopupButtons/PopupTwo1 and PopupImage/PopupText there and hand them to Game. I will not build separate popup objects for Game, because then the screen dump would show a different popup from the one Game writes to. I will also set PopupNameEntry.textComponent to PopupNameEntryText, so typed input shows in its label. I am adding this at the end of Prefabs, after the layers, because Main's Menus component has to exist by then.

For artifacts, Game.Start probably collects scene objects named Artifact0 and up. Each needs a child model on layer 28, named after the artifact, with a BoxCollider and a "Mesh" child that holds a MeshRenderer. I will make six of them, Urn through Bowl, in a new Artifacts step called after Prefabs. The gallery's Artifact3DPanel template also needs a "Star" Image. StoneButtonPanel needs StoneIcon, StoneName and StoneDescription. ArtifactExcavateButton needs ArtifactExcavate wired to its onClick. Whether Start runs before or after this step still needs a look, since it collects the artifacts by name.

For the click guard, a missing button still reports "no button X". A non-interactable button now reports "button X is not interactable" and does not run a frame. Otherwise the click invokes and advances one frame as before. Tests should pin down four things. A stone named from typed input shows as "Rubystone" and is credited to the player. A two-letter name leaves PopupTwo1 not interactable. A long name is cut to twelve letters, and if another player names the stone first, that player's name wins. An excavation should add an artifact that the gallery shows, and that shows through the artifact and panel objects built here.